The scripted test host's "click" command does not work like a real tap. It takes an object, a method name and an optional argument, and it calls any public method by reflection. So tests can invoke things no player could ever trigger, and they pass even when a button is not wired to anything. The popup views built in code (in-app purchase, rate-us) have buttons with no handlers. Clicking a named object should press its button: only wired, enabled buttons should act, and anything else should be rejected.

Today the builder for the in-app purchase popup adds a Button to the purchase label, takes the Restore button's game object, and fetches Close, but it registers no onClick listeners. The rate-us builder adds no buttons to the stars and no handler for the background. Its Feedback and Submit buttons are created disabled and greyed, with nothing attached. All of this has gone unnoticed because the host's Click looked up a public method by name on any component and invoked it. Tests therefore called IAP.Purchase, Restore and CloseButtonPressed directly, with no button in between. Once Click only presses a Button's listeners, every one of these views stops responding unless I wire it here.

I am going to hook each handler to the button a player would actually touch. Purchase and Restore go to their buttons, Close goes to CloseButtonPressed, and Background goes to view.Background. Each star gets its own Button that calls view.Star with its index. I copy the loop variable into a local first, because otherwise every lambda would capture the same i. RateButton will take the handler as a parameter, so Feedback and Submit are wired where they are created. They stay disabled, so presses on them are ignored until RateUs.Star enables them. That matches the new rule that a disabled button does nothing. I prefer this to keeping a reflection fallback, because a fallback would hide missing wiring again.

The scene builder needs the same treatment for the back, lock, reward, ad-not-ready, palette and door buttons. The tests should click the names of objects, not methods. They should assert that the old method-style invocations now throw ArgumentException and leave the room locked. Tests should also check that tapping a star enables Submit and Feedback, and that pressing them before any star is rated has no effect.